When the player leaves and re-enters a culled group, looped particle effects inside it that should stop by themselves after a set duration do not behave the same on the second visit as on the first. Each time the group switches on, its effect should play for its full configured duration and then stop, so that revisited areas look the same as they did on the first pass.

Today GroupsAreOnOnlyWhileInsideAndPassedPickupsGo checks that the Performance culling switches a group's children on for OnTriggerEnter and off for OnTriggerExit, besides its pickup checks. It never looks at what happens to components inside the group across repeated activations. CFX3_AutoStopLoopedEffect probably sets its countdown once, when the object first starts, and keeps the remaining time after it is disabled. On a later activation the effect would then stop too early, or the stop would never fire. The timing state should instead be reset whenever the object is enabled again. I could make Performance reset effects when it switches a group on, but that ties the culling code to one effect type. It is cleaner for the effect component to restart its own countdown on enable, and I still need to check how it handles being disabled in the middle of a countdown.

The test should place an effect with effectDuration of 1 under the group. It should then enter twice, exiting between the two entries. On each entry it plays the particle system and checks that it is still playing after 0.9 seconds and stopped after another 0.2 seconds. Bracketing the duration on both sides catches both an early stop and a missing one, and the second pass covers the re-entry case.